When a request adds several virtual channels at once (a stereo input, for example), the device can receive commands that refer to one of the new channels, such as its link to "Amplifier 1", before that channel's vcdef definition. Every new channel should be defined on the device before anything refers to it.

Right now the add path runs a single loop over `added`. For each channel it calls Attach, sends DefineCommand, and then fires Notify(ChannelAdded) right away, with the live flag set only on the last channel. Anything that reacts to the first channel's notification therefore runs while later channels in the same request are still undefined. A listener that sends routing or group commands could emit a line naming "Program Audio 2" before that channel's vcdef. I suspect this is what the C8 stereo case hits, though I still need to check which listener actually sends that line.

My fix splits the loop. The first pass attaches and defines every channel, and the second pass sends the notifications, with the live flag still on the last one. The group-definition loop that follows stays where it is. I prefer this to reordering the notifications, because it guarantees every definition goes out before any notification, whatever the listeners do. In the existing test I will assert that the vcdef for Program Audio 2 on bus 2, index 9, comes before the first sent line pairing it with "Amplifier 1". Because FindIndex returns -1 when nothing matches, the assertion also requires that such a line is sent at all.